Times read from the receiver come out wrong outside whole-hour time zones east of UTC. Event, timer and recording start times (and event stop times) should be the local wall-clock time of the Unix seconds the receiver sends. Today half-hour zones such as India lose their 30 minutes, zones west of UTC such as Newfoundland are off by most of a day, and an event on the far side of a daylight-saving change gets today's offset instead of its own. Users see EPG entries, timers and recordings at the wrong time, and converting back to receiver seconds does not give the original value.

Event.DateStart, the recording's DateStart and Timer.DateStart all use the same trick. They build today's midnight with Kind Unspecified and call ToLocalTime, which treats it as UTC. They take the Hour of the result as "the offset", build 1970-01-01 at that hour, and add the seconds. That only works for whole-hour offsets east of UTC. Minutes are dropped, so +05:30 becomes +5. A negative offset wraps to the previous evening: -03:30 gives hour 20, so the times are shifted forward by 20 hours. The offset used is also always today's, so an event or recording on the other side of a daylight-saving switch is off by an hour. DateStop adds Duration to DateStart, so it inherits every one of these errors.

I could patch the hour trick to use the full TimeSpan offset, but that would still take the offset at "now" rather than at the moment in question. The right conversion is simpler anyway. I take the Unix epoch as a UTC DateTime, add the seconds, and call ToLocalTime, so the time zone rules pick the offset for that exact instant. I apply it to all three properties. DateStop needs no code change, only a corrected comment. The returned DateTime is now Kind Local rather than Unspecified. DateTime equality ignores Kind, but callers that convert these values again probably deserve a look.

The reverse direction, Common.GetDreamBoxEpgStartEvent, has the same whole-hour bug because it uses offset.Offset.Hours. It should add the whole offset so that the two directions round-trip. A test should set TZ to a half-hour zone on each side of UTC, for example America/St_Johns and Asia/Kolkata, and clear the cached zone data. It should take a local time, turn it into Unix seconds, and assert that Event, Timer and Movie each give that local time back. It should also assert that GetDreamBoxEpgStartEvent returns the same seconds. Finally, it must restore TZ afterwards.